The static limit properties for imposition repeat counts and placeable page counts pick between continuous-sheet and default values by reading the first device entry through the bare name `Printer`. That short name no longer points reliably at the framework's printer device information, so these getters, and the comment that describes them, are ambiguous or wrong. Every limit should keep coming from the framework printer's first device entry, as it does today: a value set by the print service still wins, and otherwise the continuous-sheet flag decides. Behaviour must not change.

Each getter in this class works the same way. MAX_REPEATABLE_COUNT, MaxPlacablePageCount and the per-layout repeat counts (booklet 2X1, 2X2, 4X2, 2upUd, 2upLr, 4UpL, 4UpZ, and the double-gate, C, double-parallel, Z and accordion special folds) each return their nullable backing field if the print service has set it. Otherwise they check Printer.DeviceInfo.Items[0].IsContinuousSheet and return either the ContinuousSheet… constant or the Default… constant. The comment on MAX_REPEATABLE_COUNT warns that Items must hold at least one entry when the property is read.

The trouble is how the simple name `Printer` resolves. The code lives in namespace VELDEVAN.ResourceManager.Job.Imposition, and the device information it needs is the framework's. The sibling size-limit file makes the same switch, and the view model imports VELDEVAN.Framework.Printer. Both suggest that `Printer` alone probably conflicts with, or binds to, something other than the framework printer, whether through a nearer namespace or type or through a namespace that is also imported. I have not pinned down exactly what collides. Whatever it is, the bare name is fragile.

I qualify every access as Framework.Printer.DeviceInfo. Inside namespace VELDEVAN, `Framework` resolves through the enclosing namespace to VELDEVAN.Framework, so the path is unambiguous and does not depend on which using directives a file has. I considered adding a using alias at the top of the file, but that keeps a second name for the same thing and is easy to lose when usings get cleaned up, and the view model is already having its usings trimmed. A local helper that returns "is continuous sheet" is tempting given how many times the check repeats, but it is a larger refactor than this fix needs. I keep each getter's structure exactly as it is and only make the reference explicit. I also update the comment on MAX_REPEATABLE_COUNT so it names the same path the code uses.

The edge cases do not change. If a backing field is set, it still short-circuits the device lookup. If it is unset, the getter still indexes Items[0] with no guard, so an empty device list still throws, as the comment already says. The setters are not touched. One getter, the accordion-fold one, has a double space after `return`. It is harmless and I leave it alone.

Other code needs the same treatment. The finished-size and custom-size limit file in this namespace reads DeviceInfo in the same way and needs the same qualification. In that file the engine-type comparisons also move to the renamed enum members (HOUH, HOUC and CHM2 in place of HOUX, HOUX2 and CHEETAH2), which I should check against the services enum. Any other file in the project that uses bare `Printer.DeviceInfo` probably needs a look, because it may hit the same resolution problem.

A test should pin down that behaviour is unchanged. With a stub DeviceInfo whose first item is a continuous sheet, each getter should return its ContinuousSheet… constant. With a cut-sheet first item, it should return the Default… constant. Once a value has been assigned through a setter, the getter should return that value whatever the device type. Mainly, the project should compile with these references resolving to the framework printer and not to some other `Printer`.